Holding the back/Escape key during a poem scene triggers the pause handler on every frame the key is down rather than once per press, so a short hold can misbehave. The end-of-song camera zoom also runs backwards in time instead of easing forward. Both should behave naturally.

In Update, the pause check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key stays held. So OnPauseClicked runs repeatedly during a single press. What that does once the game is already paused still needs a look, but it is probably not meant to run more than once per press. Switching to Input.GetKeyDown makes a press count once no matter how long the key is held. The same pattern appears in the other poem controllers (BabaControllr, TedyBrController, TeapotController, RainController, ClapController and others), so they should all be fixed together. The test helper's "key" command needs an optional hold duration so a test can press Escape for 0.1 seconds. The test should then check that the pause panel is up, timeScale is 0, and no interstitial is logged.

The zoom between 53 and 57 seconds feeds Speed / t2 into the inner SmoothStep. Because t2 starts near zero, that ratio starts large and then shrinks, so the interpolation runs against elapsed time. Using t2 / Speed makes it grow as time passes. BabaControllr has the same inversion and needs the same fix.